The app still needs the third-party DevComponents DotNetBar assemblies and a few other outside libraries (GongYongLei, NPOI, a namespaced AccessHelper) to compile. It should build and run without them, and saving a vehicle's picture must keep working on both Jet and SQL Server connections.

This file still imports DevComponents.DotNetBar and GongYongLei. Other files in the project are being cut loose from DotNetBar, NPOI and the AccessHelper_NameSpace namespace at the same time. Here, so far as I can tell, nothing depends on those two imports any longer, so I drop them. I still need to check that no call site resolves through them, since any that does would become a compile error. In the picture-update code, the path branches on whether Form1denglu.main.SQL contains the Jet OLEDB provider. The Jet branch declares byte[] content itself and sizes it to 240 before reading the file xiaoci if it exists. I move that declaration up before the if, so one buffer belongs to the whole block and the Jet branch only assigns it.

The other branch and any code after the if probably work with the same buffer. Once the declaration sits higher, the compiler requires content to be definitely assigned on every path that reads it, so I have to check that each branch sets it before use. Elsewhere the static Ellanor123.leijidianji counter becomes an instance field, and AccessHelper is called without its namespace prefix. Those rely on matching members in files I still need to look at. The main test is that the project builds without the removed assemblies. After that, updating tupian for a chehao should store the image on both the Jet path and the SqlClient path. It should also behave sensibly when xiaoci does not exist.